The API client's partial class has endpoint methods defined in more than one file, including the training-video reorder call in this file, and the copies disagree on details. Each endpoint should exist once so the client builds and every call behaves predictably.

Right now ReorderEgitimVideolariAsync in this file replaces a null request with an empty ReorderEgitimVideolariRequest, serializes it with JsonOptions, and posts it to the route from CachedString241(). The company list, licence, consignment and branch methods in the sibling partial files look like the same problem: GetFirmaListeAsync, for example, is written twice with different signatures but the same serializer defaults. The reorder method is probably also defined in another partial file, so I need to confirm that copy exists before deleting this one. I delete rather than merge because the copies cannot both stay in one class.

The risk is quiet behaviour drift. This copy uses JsonOptions, while several of the others use serializer defaults or send a null request as the literal null. Property naming and null handling therefore depend on which copy survives. I should check that whatever remains still satisfies IBrivetixApiClient, and drop usings that nothing uses any more. A test should call the reorder method with a null request and pin down the method, route, content type and JSON body it sends.